The item-collection type in this namespace has an opaque name, uGy, that says nothing about what it holds. Readers of the collection fields and of the getters that return them cannot tell its purpose. Give the type a descriptive name throughout, with behaviour unchanged.

In this class, gR and w both create the list lazily. If T is null, each constructs a new uGy. gR then appends a 12.0 note, and w truncates the list with T.y(count) or pads it with blank notes. The only problem is the name. uGy is the collection type behind the T field in GqB, and it is also the return type of the UfP overrides and other getters, so it appears in a great many places.

I'm renaming it to ItemList across the project rather than wrapping it or adding an alias, so only one name for the type remains. This file only needs its two constructions updated. The field type, the getter signatures and the other lazy initialisers all change in step, alongside related renames to ExpandedXmlStreamParser, ParsedElement and StringHelpers. Behaviour must not shift, so the null checks, Add, Count and y stay as they are. The check is that the project compiles and that existing tests of resizing and parsing still pass.